In the MoniUni monitor's parameter table, the rows for Sensor 3 and for the 1E3 and 2E3 differentials do not show their own settings. They show whatever is set for Sensor 1 or Sensor 2. Each row should report its own On/Off choice, so the displayed configuration matches what the user selected.

When the parameter table is built, each row gets "Ligado" or "Desligado" from a radio button. Rows 1, 2 and 4 read their matching buttons. Row 3 (SEN3) reads rdbOnSEN1, row 5 (1E3) reads rdbOnSEN2, and row 6 (2E3) reads rdbOnSEN1 again. This looks like a copy-and-paste slip. As a result, turning Sensor 3 or either of those differentials on or off never shows up in the table.

The fix is to point each row at its own control: rdbOnSEN3, rdbOn1E3 and rdbOn2E3. I'll keep the existing style of each method, including the Checked == false inversion here, rather than refactor it. The same mistake appears in several sibling forms that build this table, so each one needs the same three corrections. The remaining forms still need checking.

A test should set SEN1 and SEN2 opposite to SEN3, 1E3 and 2E3. It should then confirm that rows 3, 5 and 6 each follow their own button.